The app keeps its data under an external-storage folder named "documents/JallaRen". That covers the company info XML, the drawing images (sorted into one folder per unit of measure) and the job folders. The folder name is a leftover and does not match the product. Everything the app reads and writes should live under "documents/ExactFlashing" instead. This matters because users browse these folders by hand to find drawings and jobs, and every part of the app has to agree on the folder. A screen that still points at the old name would not find the company settings or the images.

In this file the base folder appears twice, once in the activity's startup code and once in what looks like an image adapter constructor that takes a context c. Both places deserialize CompanyManagementInfo from Android.OS.Environment.ExternalStorageDirectory.Path plus "/documents/JallaRen/Company Info/CompanyInfo.xml". Both then build an image directory from "/documents/JallaRen/Images/" plus cmpinfo.UOM. If deserializing fails, the catch block deletes the XML file when it exists. The first block then lists the "*.png*" files at the top level of the folder, and the adapter fills ImageFilesInDir the same way.

The whole need is the folder rename. The literal is written out inline every time, so each occurrence has to change: the StreamReader path, the File.Exists and File.Delete pair, and the images path, in both blocks. The same string appears in the jobs code, where JobNumberInDirectory and DefaultDirectory are built from "/documents/JallaRen", and in the listing of "/documents/JallaRen/Jobs/". That code has to move at the same moment, and so do any other files that still hold the old name. A single leftover would split the data across two trees. I should search the whole project for "JallaRen" to catch them.

Pulling the base path into one shared constant would be cleaner and would stop this from happening again. I'm keeping this to a plain string replacement to keep it small and easy to review, alongside the other fixes going in with it. Centralising can come later.

Edge cases need care. Existing installs already hold data under JallaRen, and after the rename the app won't see it. The CompanyInfo read will throw, and since the new file won't exist, the catch deletes nothing. That leaves cmpinfo possibly null or at its defaults, so cmpinfo.UOM would be read from whatever state it is in. That probably needs a look, but the behaviour is the same as a fresh install today. The job listing creates a DirectoryInfo on the Jobs folder and calls GetDirectories on it, which throws when the folder is missing. The new location starts empty, so whatever creates these folders must also use the new name. Moving old data across is something users may need to do by hand unless we add a migration step.

A test should check two things. First, with CompanyInfo.xml and PNGs under documents/ExactFlashing, both the drawing list and the adapter pick up the images for the selected UOM. Second, a corrupt XML file at the new path gets deleted. A project-wide check that no "JallaRen" literal is left is worth adding too.